The distance methods on GeodesicMeasurer have vague names such as Distance, PointToGeometry and PolylineToPolyline. Callers also reach point conversion through a static helper on EquidistanceExtensions. Give these methods names that say what they compute, so the double-dispatch code reads clearly and is easier to maintain.

In this file, the base DistanceToShape hands off to doubledispatchercls.Distance(this, otherShape). The point-to-polyline path calls PointToGeometry with the point and the polyline's geometry. That call fills x and y by ref, and the code copies them into otherPolyline's Tolerance and Resolution before returning the result. Both names hide what they do. "Distance" says nothing about the operand kinds. "PointToGeometry" does not say that it finds the nearest point as well as a distance. I am renaming them MeasurePointDistance and FindNearestPointDistance, in step with the rename of PolylineToPolyline to MeasureMultipartDistance and with the move of point conversion to doubledispatchercls.ToGeodesicGeometry.

This is a pure rename. Arguments, the ref outputs and the Tolerance/Resolution assignments stay as they are. I have to rename the methods on GeodesicMeasurer itself and check for any other callers or overrides. Existing distance tests should pass unchanged. They should cover a point-to-polyline case that checks the returned distance and the Tolerance and Resolution written back to the polyline.